The Tgsim geometry panel cannot yet act as the native-side geometry part. Its well data, azimuth centre and style are not owned by the panel and are never freed. The focus-tracking fields start at zero instead of the "nothing captured" sentinel. Several controls have no handler: editing lines, the same/different angle choice, showing wells, and leaving the default-angle box. Callers also cannot set the selected well or azimuth centre, seed a radius from the grid, rebuild or rotate the facies, or ask for the azimuth line or the selected well's log. The panel should support all of this and clean up after itself.

Today the part keeps its well heads, logs, log indices, names and azimuth centre as object references. releaseData only drops those references, so nothing the panel holds is ever returned. There is no constructor, so radius_, curvature_, default_angle_ and azimuth_angle_ start at zero. isValidValue treats zero as a real captured value because it only rejects the sentinel, infinities and NaN. A kill-focus handler that runs before any focus capture would therefore compare against a value that was never captured. The lookups of target, grid and style go through managed casts, and the comment on getTarget admits that a model which is not a PillarGridSubject makes the cast throw.

I want the part to own these blocks natively. A constructor allocates each of them and puts the focus fields at their sentinels: float.MaxValue for radius and curvature, and invalid_value_ for the two angles. releaseData then deletes each block and nulls its pointer. Because every pointer is nulled, a second release does nothing. The style handle is released through its ptr_, which is then zeroed. isReset checks ptr_ before calling get(), so a released handle never gets dereferenced.

Style access goes through the native Interpolate3Style. I count and index its facies with two small helpers rather than repeating pointer arithmetic in clearFacies, switchInnerOuter and rotateFacies. getTarget now returns null when there is no model process, probably instead of throwing. The model lookup goes through helpers whose short names are unclear to me, so I still need to check how they behave for a model that is not a pillar grid. getDiffHeight stops calling the old helper: it takes the layer height from the model's grid and falls back to grid_ when there is no model grid. When init wires the controls, is_line_source_ and progradational_ should be read from their radio buttons so they match what the user sees.

For the missing behaviour I follow the existing handler pattern: a DisableEventScope, then onEvent, then the work. onSameAngle mirrors onDifferentAngle. onKillFocusDefaultAngle mirrors onKillFocusAzimuth. If nothing was captured, it returns. An invalid or out-of-range angle puts the captured value back in the box, a changed and accepted angle rebuilds the geometry, and the capture returns to the sentinel afterwards. The validators are strict about their bounds: angles are accepted from 0 to 360 inclusive, radius must be greater than zero, and curvature from 0 to 1 inclusive. getPointCenter and getAzimuthLine compute from the azimuth angle measured clockwise from north: x uses the sine, y uses the cosine. I compute inline instead of going through the old helper, whose result was ignored anyway.

There are a few edge cases. setWellName with an index outside the names list writes an empty name. getSelectedWellLog returns null when the selected index is negative or not below the size of the log indices. calculateRadiuses only seeds a radius when the current one is invalid or not positive. It uses half the larger of ni·di and nj·dj, and returns false when there is no grid. Changing the public signatures to pointers means every caller of getFacies, getPointCenter, getAzimuthCenter and the well getters has to change with them. The neighbouring zone and correlation panels are moving to native styles in the same way. The designer wiring for the new handlers still needs a look.

Tests should pin down the following. getPointCenter at azimuth 0 gives (cx, cy + r), and at 90 gives (cx + r, cy). The azimuth line is symmetric about the centre. The validators accept 0 and 360 and reject a radius of exactly 0. A rejected default angle restores the captured value and resets the capture. Releasing twice frees each block only once, and isReset is false afterwards.